Many scripts still cast the result of Unity's Instantiate when spawning the sparkle effect, using "as GameObject" or a (GameObject) prefix. That cast is redundant noise. The spawn calls should read cleanly across the project, with the same behaviour: same position, rotation and 5-second cleanup.

In Mat, both coroutines spawn the sparkle with Instantiate(effect, transform.position, Quaternion.identity) and then apply "as GameObject" before handing the clone to Destroy after 5 seconds. When the original argument is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It probably dates from the older non-generic Object-returning overload. That `effect` is typed as GameObject in each script still needs a check. If any field is declared as Object, dropping the cast stops the code compiling, so the compiler settles it.

I am simply removing the cast rather than changing the declared type or switching to var. That keeps the explicit GameObject local type, and the Destroy(effectClone, 5) cleanup stays as it is. The same edit runs through every script that spawns this effect, including the (GameObject)UnityEngine.Object.Instantiate form in PhongBi. Behaviour should not change. A compile of the project plus a quick play-through, checking that the sparkle still appears and is destroyed, covers it.